In the wave attack code, the array of enemies chosen to fire a volley is named `limit`. The name reads like a count, not a set of shooters. Rename it so it says what it holds, to match the naming clean-up across the other wave behaviors, and keep the behavior exactly the same.

In WaveAttack, the selection filters GameController.Instance.enemies down to free Creep enemies that have a Shoot behavior. Then it takes up to `times` minus the bullets already in flight, shuffles that array, and passes it to StartAttack. The local is called `limit`, but it holds the enemies that will fire, not a number. The name misleads anyone reading the Take expression, where the real limit is the count argument. I'll rename it to `shooters` in all three places: the declaration, the Static.Shuffle call, and the StartAttack argument. That matches the same rename in WaveFreeShooting and the `divers` name in WaveDive.

This is purely a rename. The query, the shuffle-after-Take ordering and the cooldown reset all stay as they are. The existing comments about zero or negative counts and shuffle order still hold. No test needs to change. A compile check plus confirming that volleys still fire the same way is enough.